In the Pickup class, two local variables have single-letter names that hide what they hold. `p` holds the Combat Manager object found in the scene, and `x` holds the tapped world point. `x` is hard to read next to `x.x`, `x.y` and `x.z`. They should be renamed to say what they are, with behaviour left exactly as it is, so the tap-to-move and setup code is easier to follow and maintain.

The coroutine waits a tenth of a second and then looks up "Combat Manager" with GameObject.Find. It stores the result in `p`, and from it sets `player` (the next player's AstarAI) and `m_Combat`. The tap handler copies `gesture.point` into `x`. It returns early when that point is exactly zero or `player` is null. Otherwise it calls `DetermineTargetFormation` and places the `sph` cursor slightly above the point. Nothing is broken. The names just force the reader to work out the meaning, and `x.x` reads almost like a typo. I'm renaming `p` to `combat` and `x` to `point` and nothing more.

I considered also caching `GetComponent<CombatManager>()` into a local, since it is called up to three times. That would be a separate change, so I'm leaving it. Both variables are method locals, so no code elsewhere depends on their names. I still need to check that neither new name shadows a field or parameter in scope. In particular, `gesture.point` stays a member access and is unaffected. No test should change. The checks worth keeping are that the zero-point tap and the missing-hero case still issue no move, and that a normal tap still moves the hero and the cursor.